Every dialog's source file also carries a trailing block that reopens the dialog manager class, with its own full set of usings, just to launch that dialog. Launch logic is spread across dozens of dialog files and tied to each one building. I want dialog files to hold only the dialog, with launching handled from the dialog manager, and no change in what users see.

Right now each dialog file ends with a second WindLDR.DialogManager namespace block. It implements a partial method on dialogManager, such as OpenSDMemoryCard, OpenPLCProgramConfiguration, OpenPrintSettingsFBD, OpenOperandDataEdit, OpenPrintSettings, OpenExDataRegisterSettings or OpenDownloadSystemProgram. Each one sets shown to true, creates the dialog in a using block, and where there is a result, reports whether ShowDialog returned OK, except OpenOperandDataEdit, which passes back the DialogResult itself. I'm taking all of those blocks out. The risk is that in C#, a partial void with no implementation compiles to nothing. So if the declarations and call sites stay as they are, shown stays false and the dialogs silently stop opening. I still need to check how dialogManager calls these entry points and make sure each dialog is still launched from there.

The per-dialog details have to survive the move. OperandDataEditDialog gets an empty string, the index, ladder, fromDownload, symbolTable and true, and it needs the MainControllerMakeConnectionWithPLC and MainControllerCloseConnectionWithPLC delegates wired. It also returns the raw DialogResult, not a bool. DownloadSystemProgram shows against ownerWindow cast to IWin32Window. The SD card dialog passes Application.StartupPath, OperatingMode.Program and the verify delegate. ExDataRegisterSettings and DownloadSystemProgram report no result. A test should confirm that each entry point still opens its dialog and passes back OK or Cancel correctly, and that the operand dialog can still connect to the PLC.